In the UI alert script, a private field is named Color, the same as the UnityEngine Color type. Code that reads Color.a could mean the field or the type, and it is hard to follow. The field should get a name that says it holds the alert panel's colour. Behaviour must not change. This is part of a naming cleanup across several scripts.

The UIApear class declares a field of type Color that is itself named Color. In Start it copies the AlartPanel Image's colour into this field and sets alpha to 0. OnEnable resets the alpha. The flashing branch of the update sets alpha to Mathf.Cos(Mathf.PI - alart) * 0.8f and writes the colour back to the Image. Because the field shares its name with the type, any later wish to call a static such as Color.red or Color.clear in this class becomes confusing. Inside the class, Color would bind to the field for instance members such as Color.a and to the type for statics such as Color.red. I am renaming the field to panelColor, which also says what it holds.

This is a pure rename: the declaration, the Start initialisation, OnEnable and the flashing branch all change together, and the arithmetic stays the same. The field is private, so no other script should reference it, though a quick search is cheap. The other scripts' local renames are independent. A check only needs to confirm the project still compiles and the alert panel still starts transparent and pulses as before.